The Stand Level Project Creator wizard has only a single end-to-end test, and that test keeps its helpers for driving steps 1 to 4 to itself. The step rules are still untested: Back undoing what the previous step wrote, step 7 keeping its totals and undoing its updates, and step 3 refusing stands with undefined values. Tests for these need to walk the same steps, cancel the wizard midway, and answer and read message boxes. Each test must also leave the toolbox options file and archive index exactly as it found them, so that tests do not affect one another.

The shared fixture today creates a temp directory for each test. It copies an archive index and an input template into it and points the Options instance at the archive index. In teardown it reloads Options from the startup-path toolbox options file and refreshes the datasets. The walk through steps 1 to 3 (Spruce, the Grassland pre-type, a forest and a non-forest stand) and step 4 (clearcut plus wildfire) lives as private shared helpers inside StandLevelProjectTests. Nothing in the fixture handles message boxes beyond WhenModalOpens.

The new rule tests need those same walks, so I'm moving Steps1To3, SetStand, Step4 and the ForestOnly/NonForest resource strings into StandLevelFixture as Protected Shared and deleting them from StandLevelProjectTests. I could have a second fixture class or copy the helpers over, but the base class already holds Click, Find, Pick and WizardStep, so the walks belong there too.

Rule tests cancel the wizard partway, and the wizard asks for confirmation when that happens. Steps 4 to 5 and step 3's validation also raise message boxes. I'll add Answer, which registers a WhenModalOpens handler. The handler notes the box's text and sets its DialogResult. I'll also add CancelWizard, which queues a Yes and clicks btnCancel. For the text, the message box form probably keeps its message in a private msgbox_text field. I'll read that field by reflection if it exists and fall back to the form's Text otherwise, so a plain form doesn't break the helper. The texts go into a shared Messages list, which I clear at the end of setup so each test only sees its own messages.

The bigger worry is isolation. Setting ArchiveIndexDbPath on Options probably gets persisted to the toolbox options file on disk. Teardown currently just reloads that file, so whatever a test wrote would stick around. I'll read the file's bytes in setup and write them back in teardown before reloading Options. That is simpler and more exact than trying to reset individual properties. I'll move the path into a shared ToolboxOptionsFile field so setup and teardown use the same location.

The archive index dataset also has to follow the new path. I'll call ArchiveIndexDataset.Utilities.DoRefreshAll right after repointing Options in setup, so it doesn't keep a connection to the real archive. In teardown I'll add ArchiveIndexDataset.Utilities.EnsureConnectionIsClosed next to the generated one, so Directory.Delete can remove the temp .mdb. The delete stays inside its Try because a lingering lock shouldn't fail a test. One edge case: if a test fails before the template runs, the saved bytes still get restored, because teardown always runs.

The tests to write go in a new StandLevelRuleTests fixture. The first checks that Back from step 4 removes the two tblInventory rows that step 3 wrote. The second checks that step 7 shows a biomass total of 5.25 from 4 plus 1.25, and that Back undoes an AverageAge update from 80 to the 100 it had before. The third checks that step 3 refuses a stand with an undefined species. Each test cancels through CancelWizard and asserts that RunTemplate returns False. The existing J22 test should keep passing unchanged, now using the inherited helpers.